The search-result structs do not compile. Their ref-returning boolean properties (IsSuccess, IsManaged) have the aggressive-inlining hint on the property declaration itself, and the compiler rejects that placement. I want these structs to build again with the same public properties, the same ref-to-field behaviour and the same inlining hint kept, so callers keep using IsSuccess and IsManaged as before.

Each of these structs keeps its flag in a byte field such as isSuccessByteValue or isManagedByteValue. It exposes that field as a ref bool through an expression-bodied property that reinterprets the byte with Unsafe.As. The property carries [UnscopedRef], so the struct can hand out a ref to its own field, and it also carries [MethodImpl(MethodImplOptions.AggressiveInlining)]. MethodImplAttribute only applies to methods and constructors, not properties, so the compiler rejects it at the property level. That placement is the cause of the build failure, and the same error repeats for every such property.

I could drop the hint altogether, but that gives up inlining on a hot accessor. I could turn the properties into methods, but that changes the public shape for every caller. Instead I'll switch each one to an explicit accessor block with a single get and put the MethodImpl attribute on that getter, which is a method and a valid target. A ref-returning property can only have a get accessor anyway, so nothing is lost. [UnscopedRef] stays on the property because it is valid there and is what allows the ref escape. Other files probably repeat this pattern and still need a look. A test should confirm that the project compiles, and that writing through IsSuccess or IsManaged changes the underlying byte, and reading it back gives the written value.